In the zip writer's Complete method, the local variable that holds the start of the central directory is called `center`. The name does not say that the value is a byte offset, and it is what gets written into the end record. I want it renamed so the code reads clearly, with no change to the bytes written.

Complete stores the stream position in `center` before it loops over the entries. For each entry it writes a central directory record that points back to the entry's local header offset. After the loop it works out the directory size as the current position minus `center`. It then writes the end record: the signature, two zero shorts, the entry count twice as ushort, the size, then `center`, then a zero comment length. The value is used for two things: the start point for the size calculation and the directory offset field in the end record. The name `center` describes neither. I'm renaming it `directoryOffset` to match the format term. This is part of a wider clarity pass that also renames path properties and replaces bare 200s with Book.Columns.

This is a pure rename. The write order, field widths and the 16-bit entry count are all untouched, so the output is byte-for-byte the same. I'm not changing the 32-bit offset behaviour described in the next summary. Existing zip round-trip tests should keep passing unchanged. A useful check is that the archive written before the rename is identical to the one written after it.